The test classes are tied to the numbering in jobs.md. Test names carry prefixes such as Job01_ and Job18_, the header comments say things like "Jobs 1 to 8 of jobs.md", and comments above the finer tests begin with "Job 7:". When that document is renumbered or reordered, every one of these names and comments is wrong, and anyone reading test output has to look up what a number means. The tests should name their behaviour directly, in plain words, and nothing in the tests should depend on the document's numbering.

Today the file with WorldAndMissionTests opens with a header that calls its contents "Jobs 1 to 8 of jobs.md". It then lists the jobs by name: new game, continue, save data, drive the world, take a job, run a mission, deliver, cancel. The main facts are named Job01_NewGameAtAChosenCity through Job08_CancelAMission. The narrower tests that follow, such as Deliver_BackToTheCityAnEarlierJobLeft and Continue_OnARoadTileWithItsActiveMission, have no number in their names. Their comments still start with "Job 7:", "Job 2:" and the like. The numbers carry no information the words around them don't already give, and they bind the tests to the ordering of one document.

Renumbering jobs.md breaks this. No compiler check links a name like Job05_TakeAJob to a line in that file, so a changed order leaves the names out of date without any warning. The number also comes first in the name, so a failure report leads with an index rather than with what went wrong. The way HudAndServicesTests and TruckAndGarageTests use the numbering shows it: several tests share a prefix (Job18_, Job21_), so the prefix was only grouping them, and the class and the rest of the name already do that.

I see two other ways to go. I could keep the numbers and promise to update them whenever the document changes. That is exactly the upkeep that doesn't happen. I could also keep a cross-reference in a comment. That still leaves two lists to keep in step. Removing the numbers altogether is simpler and can't go stale. The header keeps its plain list of what the class covers, so a reader still gets the overview. The suffixes are already written as behaviour, so NewGameAtAChosenCity and Deliver read well without the prefix.

I need to check for name clashes after the prefixes go. Within WorldAndMissionTests the bare names (NewGameAtAChosenCity, ContinueASavedGame, SaveData, DriveTheWorld, TakeAJob, RunAMission, Deliver, CancelAMission) don't match any helper I know of there. The helpers I know of are NewGame, Run, MissionTexts, Shows, Shown, Position and At, and NewGame differs from NewGameAtAChosenCity. In the other two classes, Map, Hud, Controls and Garage become method names. These probably don't collide with members of the GameTest base, but that is worth a check when building. A method called Map that hides or clashes with a base member would fail to compile or warn, and a rename there would be the fix. Deliver sits next to Deliver_BackToTheCityAnEarlierJobLeft. The names differ, so there is no overload problem.

The same treatment goes in all three test files so the suite stays consistent. The header comments lose the "Jobs N to M of jobs.md" lead-in and keep the topic list. Inline comments lose their "Job N:" prefix and start with their capitalised remainder. WorldAndMissionTests also has a file header sentence mentioning "Jobs 1 to 8", which becomes a plain statement of what the tests play through. Anything outside these files that filters tests by the Job prefix, for example a CI filter or a script, would stop matching. That needs a search through the repository.

No test bodies, assertions or helper code change, so behaviour stays exactly as it is. The check is that the project still compiles and that the suite finds the same facts under their new names. I also want to see that the count of discovered tests doesn't drop, since a drop would mean a rename was lost or two names collided.